The joystick test for smartphones and the keyboard test for PC each repeat the same dozen lines to enter the world. Those lines set the device, build the player's move objects and avatar, mark the bridge as faded in, and give the room an info object. The only difference between the two copies is the device. Any future movement test would copy the block again. I want one shared way for tests to reach the "world entered on device X" state, so each test states only what is particular to it.

Right now both movement tests inline the same setup. Each sets EngineLoop.TimeStep to 0.25 and assigns AppStarter.device. It touches DeviceTypeManager.Instance and UserInfoManager.Instance and gets MoveManager.Instance. Then it runs six frames and calls MoveSimulateObjInstance. It builds an "Avatar" GameObject with an Animator and an EmoteManager, parents it under AvatarPosTransform and calls SetupAvatar. Finally it sets the two IW_Bridge flags and gives RoomInfoManager a fresh RoomInfo. The device is the only thing that varies. The smartphone test also creates an EventSystem between the instance touches and the MoveManager lookup. I believe that ordering doesn't matter, so that test can create its EventSystem first and then call the shared setup.

The existing Setup class already holds static helpers such as the login and popup setup, so I'll add a helper there. It takes a DeviceTypeManager.Device and returns the MoveManager, because both tests read AvatarPosTransform from it afterwards. Scene selection and MoveController activation stay in the joystick test, since only the smartphone path needs them. The using directives for Core.Utility, Device, Network.Container, Network.RealTime and VtClient move into the Setup file. The tests drop the ones they no longer use. The two existing tests still need to pass unchanged in behaviour. That includes checking that the smartphone joystick still appears when the EventSystem exists before the managers do.